WeakMRUCache cannot treat a key equal to default(TKey), such as 0 for int keys, like other keys. The default value must load and cache normally, and a loader that re-enters Get for the key it is loading must still be rejected.

Today currentlyActiveKey is typed TKey and is reset to default(TKey) in the finally block after a load. So default(TKey) stands for "nothing is loading". For reference-type keys that is null, which is fine. For value-type keys it is a real key: 0 for int. The re-entrancy check probably compares the requested key with currentlyActiveKey. That means an ordinary Get(0) may be taken for a recursive load, and a real recursive Get(0) may go unnoticed.

I will make the field an object and use null as the sentinel, since a boxed key is never null. I could add a separate bool flag instead, but a single nullable field keeps the state in one place. Boxing value-type keys on each load is cheap. The comparison site still needs a look, because a boxed key compared with == checks reference identity. It has to use Equals, or compare with a key cast back to TKey once it is known to be non-null. In the LRU test, Get(0) should return "v0!" and count as one more load, so the counts become 4. A new int-keyed cache should throw InvalidOperationException when its loader calls Get(0) while loading 0.